Saving a cargo job fails with an exception when no transit mode is selected. The volume summary should be computed with an empty transit mode instead. Separately, after a job is saved, refreshing a partner dropdown can produce a broken row filter when the view had no filter to begin with. The saved partner should still appear without breaking the dropdown.

When the job row is filled, ContainerVolume is built by calling HelperCargo.JobGoodsToVolume with owner.UOSTransitMode.Value.ToString(). With no transit mode selected, Value is probably null, so ToString throws and the save is aborted. Helper.GetDBString already exists for turning a value into a string, and the new comment assumes it yields an empty string for a missing value. I'll confirm that it maps null and DBNull to empty before relying on it. I also need to check that JobGoodsToVolume treats an empty transit mode sensibly rather than failing further down.

In the coagent refresh, the code always reassigns dvNow.Table = dtNow. It then sets RowFilter to filter + " OR CoagentID='…'". If filter is empty, that expression starts with a bare OR, which is invalid. I'll only set RowFilter when a filter exists. With no filter, every row is already visible, including the partner row that was just imported. I'll also skip reassigning Table when the view already points at dtNow, so an unchanged source isn't needlessly reset. Tests should cover three cases: saving with no transit mode selected, saving a partner whose view has no filter, and a filtered view still showing the saved partner.